The JNI binding methods for the marker callbacks, such as tapOnMarker and updateMarkerInfo, pass the Java handle through a needless cast, ((global::Java.Lang.Object) this).Handle. The same verbose form recurs across the neighbouring binding files. It makes the bindings noisy and harder to read and review. The calls should reach the same Java object through plain member access, and behaviour should stay exactly the same.

In this file, the two marker call sites (tapOnMarker and updateMarkerInfo) cast this to global::Java.Lang.Object only to read Handle. They then call JNIEnv.CallVoidMethod with the cached method ID and the stackalloc'd argument array, and free the temporary string local refs afterwards. The cast changes nothing: Handle is the same member an unqualified access would bind to. So I want to write Handle directly. This is probably fine here, but I should check that nothing in the class hierarchy declares a different Handle that would shadow the one on Java.Lang.Object.

The same cleanup belongs in the sibling bindings so the style stays consistent. That covers receiveMarkerInfo, the threshold-dispatch setters, and the MapInfo constructors. In those files ((object) this).GetType () also becomes GetType (), and the ThresholdType comparison and the subclass check against typeof (MapInfo) stay as they are. The argument marshalling, the DeleteLocalRef cleanup and the non-virtual fallback do not change. A test should pin down that tapOnMarker and updateMarkerInfo still reach the Java side with the same arguments, and that the string local refs are still released.